The analytics session is never closed when the app shuts down. The cleanup handler meant to end it is misspelled, so the engine never calls it. Only the start call ever reaches TalkingData, and session data is likely incomplete.

Two lobby behaviours also need tests in the profile job suite. Pressing Escape should ask before quitting: "No" keeps the app running and "Yes" quits. The Baidu push callbacks (bind, notification click, unbind) should update or clear the stored push identity and the pending offline match.

In AppManager, startTalkingData calls TalkingDataGA.OnStart. The matching TalkingDataGA.OnEnd sits in a method named OnDestory. Unity matches lifecycle methods by exact name, so that method is dead and the session never ends. The simplest fix would be to correct the spelling to OnDestroy. However, AppManager already has an explicit teardown that shuts down each procedure in reverse order and then sets _instance to null. I'd rather end the analytics session there, right before the instance is cleared, so it happens exactly once in the same controlled shutdown. A Unity OnDestroy probably also fires in cases I don't want tied to analytics, for example a stray duplicate instance being destroyed. With OnEnd moved, the misspelled method goes away entirely.

While I'm here, I want coverage for two lobby flows. For Escape, I'll assert that the confirm dialog shows message 110219 with a "No" left button. Clicking left should hide the dialog and leave EngineLoop.quitRequested false. A second Escape followed by the right button should set the flag.

For push, a successful OnBaiduCloudBind (errorCode 0) should store ChannelId and UserId. A failed bind must not overwrite those values, which is the edge case most worth pinning down. OnBaiduCloudNotificationClicked with a matchRoomId should leave HasOfflineMatchParams true. OnBaiduCloudUnbind should null ChannelId and drop the pending offline match.

Both tests should go through the normal lobby entry and drive input by key, click and message commands, not direct calls, so they exercise the real handlers.